Loading a saved world does not restore the failover pairing of VA4300CV amplifiers correctly. Each amplifier loader checks for a different failover mode, so the rules differ by device. The stored partner should be restored for amplifiers in Chassis failover mode, the same way for every amplifier type.

Right now the VA4300CV fill code follows the stored FailoverPrimaryKey only when amp.FailoverMode is RedundantAmplifier and the column is not NULL. The loaders for the other devices each test their own value of the shared AmplifierFailoverMode enum. VA4030 and VA8600 use Full, VA2060 uses Peer, VA8150CV uses FailoverAmplifier and VO4e uses Failover. The pairing mode is meant to be Chassis for all of them. I'll point this check at AmplifierFailoverMode.Chassis, as in the other loaders, rather than keep a separate value for each device. The NULL check stays as it is, and a stored key on an amp in any other mode is still ignored. The Teltetia.Core.DataTransferObjects using looks unused here, so I'll drop it. The comment above the check still names RedundantAmplifier and needs updating to match.

Two things still need a look. First, whether the save path writes the Chassis value. Second, how databases that already hold the old integer mode values load. A test should save a world with a VA4300CV in Chassis mode with a partner, reload it and confirm the pair is restored. It should also confirm that an amp in another mode with a key set gets no partner, and that a NULL key loads cleanly.